Enemies that have just died can still react to stuns and damage. The hurt sound plays again, and the stun or damage animation logic keeps running on a corpse, which can override the death state. Dead enemies should ignore stun and damage reactions entirely, across all enemy controllers.

In CitizenCont's Update, three blocks run regardless of death. The first fires when enStats.stun is set and the local stun flag is not yet true. It plays dmgTakenSound through the hero's HeroController and sets stun. The second runs the dmgTaken timer while dmgTaken is true. The third fires while stun is true and drives the Animator bools such as Idle and Run. None of them check oneDead. A hit landing after death therefore replays the sound and resets animator flags, which probably fights whatever dead() set up.

The smallest consistent fix is to add a oneDead == false condition to each of those three conditions. I considered clearing stun and dmgTaken inside dead(), but a later hit could set them again, so guarding at the point of use is more robust. The same guard belongs in every enemy controller. Some of them, such as ChampCont, CrazyCont and FireMageCont, only need it on the dmgTaken block. A test should stun and damage an enemy after oneDead is set and confirm that no sound plays and the Animator bools stay unchanged.